Opening the notes context menu on the customer form crashes under Mono when the clipboard is empty. Right-clicking the notes box should always open the menu, with Cut and Copy enabled only when text is selected. The existing form test should check this.

The Opening handler for the notes popup menu, bpNotesPopupMenu_Opening, takes Clipboard.GetDataObject() and calls GetDataPresent(DataFormats.Text) on it to decide whether Paste is enabled. Under Mono, an empty clipboard gives null rather than an empty data object, so that call throws and the menu never opens. Wrapping each later use in null checks would be clumsy. Replacing a null result with a fresh empty DataObject keeps the rest of the handler as it is, and Paste simply reads as disabled. I'll add a short comment, because the fallback looks pointless on .NET.

The existing test only triggers the paste-date item and never opens the menu, so it never runs the Opening handler. I'll rename it to NewCustomerAndNotesMenu and have it actually show the menu. After the paste and before any selection, Cut should be disabled. Then I switch the tab control to index 3 so the notes box is on screen, select its first four characters, and open the menu again. This time Copy should be enabled. I close the menu after each check so later steps stay independent.